The CSRH rule interface types now live in a top-level `RuleInterfaces` namespace, not under `MELVENIX.ShipRules.RuleInterfaces`. The Scripting rule bases still refer to the old path, so they no longer compile against the current interfaces. The scripts should build against the new namespace with their behaviour unchanged. Stale imports and leftover member declarations in the `AllRuleBases` partial class should be cleaned up so the class compiles cleanly.

This part of `AllRuleBases` imports `MELVENIX.ShipRules.RuleInterfaces` under a `RuleInterfaces` alias. It also aliases `AssessmentType` and `PressureCoefficientPositionEnum` from its `CSRH` sub-namespace. It declares a private `IRuleRuntimeServices rts` field and a set of public `ExternalPressure_Coefficients_*_Executed` flags. Once the interfaces sit in the top-level `RuleInterfaces` namespace, the old aliases no longer resolve. I can drop the `RuleInterfaces` alias and point the two type aliases at `RuleInterfaces.CSRH` directly. Top-level using aliases do not see each other, so that name binds to the global namespace. In files where `RuleInterfaces` is meant to mean the `CSRH` sub-namespace, I write the alias inside the namespace with `global::` to avoid ambiguity. The other predicate files get the same treatment, and I remove their unused imports while I am in there.

Removing `rts` and the `_Executed` flags here assumes `rts` is declared in another part of the partial class, which other parts clearly use. It also assumes the flags are either declared elsewhere or not referenced at all. I still need to check both; otherwise the build breaks or the pressure-coefficient rules lose their bookkeeping. The check that matters is that the whole Scripting set compiles with no duplicate-member or unresolved-type errors. The existing rule evaluations, such as `Qwvneg_OK`, should return the same results as before.